The deposit wizard test only proves that choosing a document, saving its data and reopening the filing brings the document and its values back. It never checks that a reopened citation filing can still produce its NIR, the registration note that is built from the chosen court office and the saved act data. That note is what the user actually files, so a reopened filing that reloads fine but cannot produce it would go unnoticed. The test should also confirm that, after reopening, importing the NIR for a citation yields a real PDF.

Right now the test copies Introduttivi.xsd under XSD_387 into the startup path and initialises the program in a fresh temporary folder. It registers the lawyer's PEC, opens the wizard, picks the first document and sets ValoreCausa to "1000". It then saves with AggiornaDatiAttoXml, closes, reopens a FormDepositoTelematico on the same IdPct, and asserts that the document is AttoCitazione and the value reads back as "1000.00". Nothing after the reload exercises the NIR path, which is where the office and the saved data come together.

To exercise it, the filing needs an office. The office code lives in the ufficio attribute of the Destinazione element, not on the document root. The other test that builds an AttoCitazione sets ufficio on the root, and that is probably the wrong node, so I am moving it onto Destinazione there too so both tests describe the structure the same way. Here I set it to "0580910098" before saving, so the reopened filing carries it. NIR generation also probably reads its template from Modelli/NIR.rtf under Application.StartupPath, so I copy that file into a Modelli folder under the startup path the same way the test already handles Introduttivi.xsd. I create the folder first because it may not exist.

I want the same path the user triggers, so I build a GeneratoreNIR with TipoNIR.CITAZIONE over riaperta.Guida and invoke its private _btnImporta_Click through reflection. I could call some lower-level generation step directly, but then a broken wiring in the handler itself would slip through. Reflection is brittle if the handler is renamed, but a rename then fails the test loudly, which is acceptable. The handler is called with a null sender and EventArgs.Empty, so it must not rely on its sender.

The assertion reads the file from GetPathOutputFilePDF and checks that it starts with "%PDF". A PDF is binary, but its header is ASCII, so ReadAllText is good enough for a prefix check. This pins down that a real PDF came out, not an empty or leftover file. The test name grows to say it also makes the NIR. riaperta.Close stays at the end.